Calculating an object whose area mode is set to stationary currently runs the stationed-area export and records results even when the object has no stationed area data behind it. This probably leads to a failure or to meaningless values for those objects. Such objects should be skipped quietly in the stationary branch, so that the calculation as a whole still completes for everything else.

When cadobj.gmObject.AreaCalculationMode is Stationary, the code builds a GmObjectInfo from the object's names, station info and comment. It then calls exportD11._Instance.addStationedArea with getAreaStations(cadobj), poslist, the calculation link and salist. From the returned stationedArea it sets LastCalculatedAreaWithSubtraction, LastCalculatedArea, formattedstring and LastCalculatedFullName. Nothing checks whether the object actually carries stationed area data (gmObject.InternalStationedArea). getAreaStations or addStationedArea probably rely on that data and fail or produce junk when it is null. I'll guard the whole stationary block on InternalStationedArea being non-null. I won't patch the callee, because the object info and the export entry shouldn't be created at all for an object without stationed data. A guard at the call site also keeps exportD11 from getting a half-empty entry.

When the guard skips, the three result fields and formattedstring keep whatever values they held before. I still need to check how code below this block uses them, and whether an empty or stale formattedstring is acceptable there. The non-stationary else branch stays as it is. A test should pin down two cases. A stationary object with null InternalStationedArea runs without error and adds no stationed area. A stationary object with data still produces the same totals and full name as before.